The app ignores the system's trim-memory callbacks. When Android signals memory pressure, the trim-memory status is never told and no memory cleanup runs. The app should record each trim level in that status and start a cleanup on the UI thread: a full cleanup for the critical levels (RunningCritical, Moderate, Complete) and a mild one for all others. This should hold from startup on, so the app frees memory before the system kills it.

Today the application class sets up the container in OnCreate, marks the MvvmCross initialization task done and starts the main bootstrapper. It has no OnTrimMemory override, so the system's signal goes nowhere. The container already registers IDroidMemoryCleanupUIThreadService as a singleton. Unless something resolves it, it is probably never built and so never listens for anything. I'll resolve it in OnCreate, right before the bootstrapper starts, and keep it in a field so it is live from the start. I still need to check that it subscribes to the events source's cleanup events when it is constructed.

In OnTrimMemory I call the base method, then cast the level through int to MemoryTrimEventType. That cast assumes the enum's numbers match Android's; this needs checking. I post the status recording through MainThread.TaskFactory. The events source I call directly, because the callback already runs on the UI thread. The events source gets registered both as itself and as its interface, because the app needs the concrete OnTrimMemory method. That adds one Droid registration, so the test count goes from 36 to 37. A test should also pin which levels raise FullMemoryCleanupRequired and which raise MildMemoryCleanupRequired.